The test files' header comments and inline notes point into a JOBS.md catalogue by section letter and job number, for example "JOBS.md §E, 37-58" and "job 96". These references tie the tests to a numbering that is brittle to keep in step. The comments should describe what is covered in words alone, with no such references.

Each test file opens with a comment that names its area of jobs and then gives a JOBS.md section and number range in parentheses, such as "(JOBS.md §E, 37-58, and 68 the timeline)" in the diary and measurement tests. Inline comments do the same: the pedometer step rows carry "(job 96)". The comments already list in plain words what each file covers, so the catalogue references add only a numbering that has to track another document. I am dropping them rather than updating them, because any renumbering would otherwise break every header again. Where a reference carried meaning of its own, as "68 the timeline" does, I keep that meaning by rewording it to "and the timeline".

This touches only comments, so the tests behave the same. The same edit goes across every job test file: scheduling, settings, clinic search, home, account, partners, attachments, people, reports, medicines, and notifications. Some cross-file remarks, such as "BackgroundJobTests' 102", still cite a number and probably need a look.